The viewer cannot be used under Mono because its WebBrowser is much more limited there. Choosing Page Setup or Print Preview throws NotImplementedException. The print path breaks because it reads DocumentStream, which Mono leaves null. Opening the detail pane's context menu before any entry has been shown fails because the code assumes an entry is selected. The wanted outcome: these menu actions report the error to the user, or quietly fall back, instead of crashing. Printing should still get the page's HTML, and the context menu should open safely when nothing is selected yet.

Today menu_pageSetting_Click and menu_print_Click call printWB.ShowPageSetupDialog and ShowPrintPreviewDialog directly. Mono's WebBrowser does not implement these and throws NotImplementedException, which nothing catches. I will wrap each call and send the exception message to errorLogic with false as the second argument. The user sees a message and the application keeps running. I catch only NotImplementedException. A broad catch would also hide real printing failures on Windows.

The print-copy code allocates a buffer sized from webBrowserDetail.DocumentStream.Length and decodes it as UTF-16. Under Mono DocumentStream comes back null, so the length lookup fails straight away. I will start tmp from DocumentText, which carries the same page. When a stream does exist, I read and decode it as before and overwrite tmp, so Windows keeps its old behaviour exactly. The image-stripping step for mZuhanInyouKinshi then runs on tmp either way. I am only guarding against the stream being missing, not changing which source wins when both exist.

In the context-menu opening handler, the else branch reads curInfo.ContentNo for GetCatalogInfo. Its comment claims curInfo is always set when the menu can open, but before any entry is shown nothing is selected and curInfo is null. I will make that branch run only when curInfo is not null and correct the comment. With no current entry, the menu items simply keep whatever state the earlier code gave them. That state still needs a quick look so copy is not left wrongly enabled.

Selection text has the same Mono problem, and that belongs in the other files. The browser control keeps the page's text when select-all cannot run. The main form reads that text through getSelTextFromWebBrowserDetail instead of going to IHTMLTxtRange directly. Tests should cover these cases on a Mono-like browser:
- Page setup and print preview show an error rather than crash.
- The print copy contains DocumentText when DocumentStream is null.
- Right-clicking the detail pane with curInfo null does not throw.
- On Windows, the stream path still produces the same output as before.